The two click handlers in the noise control view's code-behind, Label_MouseLeftButtonUp and TextBlock_MouseLeftButtonUp, build their popups with single-letter locals: t for the clicked TextBlock, p for the Popup, c for the popup's content. Anyone reading or reviewing them has to keep track of what each letter means, and the two handlers are nearly identical, which makes this harder. The wanted outcome is that these locals carry descriptive names that say what they hold. Behaviour must not change: same sizes, placement, offsets, texts, adjustments and tracking call. This is part of a wider readability cleanup of vague local names.

Both handlers follow the same pattern. They cast the sender to a TextBlock, then create a Popup that is 272 wide and centred on the sender. They fill it with a content control, set StaysOpen to false, open it, and finally call TrackData.DialogVisited. Label_MouseLeftButtonUp uses a fixed height of 148 and a vertical offset of 88. Its content is a PopupSingleOptionRange whose header is a formatted translated string built from the clicked label's Text, and it uses the TextBlock's Tag as a BinauralOptionAdjustmentCompositeViewModel. TextBlock_MouseLeftButtonUp works out a height from which sections are present. It sets the offset to height/2 + 14 and fills a NoiseControlDirectionalityPopupView with the time constant, switching and rolloff adjustments taken from the NoiseControlViewModel.

Nothing here is broken. The problem is only that t, p and c give the reader no hint of their role. In the first handler, t.Text feeds the header and t.Tag feeds the adjustment, so the TextBlock matters to the logic and deserves a clear name.

I'll name the TextBlock label, because in both handlers it is a clickable label. The Popup becomes popup, and its content becomes popupContent. I considered naming the content after its type, such as rangePopup or directionalityView. But one shared name across both handlers keeps them parallel and makes it obvious they do the same job, so I prefer popupContent. I'm leaving vm and adjustment as they are. They already say what they hold, and vm is a common convention for a view model.

The main risk is a missed rename or a name clash. In the first handler, label, popup and popupContent must not collide with fields or other locals in scope. The compiler will catch any leftover uses of t, p or c, since those names disappear. Case matters too: popup the local and Popup the type are different identifiers in C#, so `Popup popup = new Popup()` is fine. In TextBlock_MouseLeftButtonUp, the TextBlock local is assigned but, going by the lines I'm changing, apparently never read. I'll rename it for consistency but won't remove it, since that is a separate decision. The comments that already sit above the popup setup still describe the code correctly, so they stay as they are. That includes the one explaining integer division for the offset.

The same cleanup is happening in other files too. One example is the tooltip getter in the memories view, where temp becomes toolTip. That work is independent of this file, so nothing else has to change here. The handlers are private and wired from XAML by name. I'm not renaming the handlers, so the XAML is unaffected.

Because this is a pure rename, no new test is needed to describe new behaviour. The existing checks should still pass, confirming that the handlers behave exactly as before. A UI-level test, if one exists, should confirm the following for each handler. The popup still opens 272 wide. The first handler's popup is 148 tall with offset 88, and its header contains the clicked label's text. The second handler's popup has the computed height with offset height/2 + 14, and carries the three adjustments with their matching flags. Finally, the build succeeding with no references to the old names is the main confirmation.